The WBS terminal call still reads its settings from old configuration sections: Translation for the architecture id and its width, and Terminal and WebService for the unit, sub-company and subjects. These settings now live under HRMASTERDB and HRPortal, so the call should take its values from there. Otherwise it sends parameters that disagree with the rest of the terminal.

RunWBSTerminals builds a positional parameter list from four configuration values. The architecture address comes from Translation/TS_Arquitectura and is padded to the width in TL_ArquitecturaColumnas without zero fill. The measuring unit, sub-company and subjects come from Terminal and WebService. Elsewhere the same identifiers are moving over. The ERM client reads addressArch from HRMASTERDB/IDSYSTEM. The $idsystem$ formatter pads IDSYSTEM to HRMASTERDB/QTACHRSYST. The parameter registration now adds WS_TerminalUnitMedida, WS_subcompañia and WS_sujetos under HRPortal. If this method keeps the old sections, it probably reads empty or stale values.

I'll switch addressArch to IDSYSTEM and QTACHRSYST, matching the formatter, and read the three WS_ values from HRPortal. The FillData call uses a parameter named useZero, which no longer matches the helper's signature. The FillIdTicket caller passes forceMaxLength, so I'll name the argument forceMaxLength: false. I still need to check that false keeps the old behaviour of padding without zeros rather than truncating. The parameter order stays untouched. A test should set IDSYSTEM and QTACHRSYST and the HRPortal keys, then assert that the padded architecture and the three values reach the service in their positions.